The pretty-printer metaclasses all derive from a base metaclass nested in TCustomPP and point their FClassParent at its singleton, but both carry unclear names (wu and hxx). Give them meaningful names so the metaclass hierarchy can be read and maintained.

Every pretty-printer metaclass here, including aow for TDb2WhileStmtPP, derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to its own PP type and FClassParent to TCustomPP.wu.hxx, which is probably the static instance of the base metaclass. The names tell nothing, so a reader has to trace TCustomPP to learn that wu is the custom-PP metaclass and hxx its class reference. I plan to rename the nested type to CustomPPMeta and the static to CustomPPClass inside TCustomPP. Keeping the old names as aliases next to the new ones would leave two spellings in use, so I'd rather update every call site.

This is a rename only. Inheritance, the type handles and the parent assignment all stay the same. Every subclass has to move together: aow, ajs, ajq, ajn and the various Meta, MetaClass and ClassRef types, including ones written with an explicit this. or base. prefix. A build proves most of it. A test should confirm that FClassParent for a sample metaclass like aow.ipy still resolves to the same base instance as before.